The report form's combo box labelled "نوع گزارش" (report type) is held in a field named as if it were a period selector. A separate combo, periodCombo, really is the period choice. Because the two names collide, anyone reading the mode checks, the query-building conditions or the settings code can easily mistake one box for the other. The field name should say what the box holds, and the form's behaviour should not change.

Today the form builds periodCombo under the label "دوره" with date ranges. Right after it comes a second combo, captioned "نوع گزارش" and holding the invoice list, all, with order and without order. That second combo sits in a field called PeriodBox. Every branch that decides the report mode reads PeriodBox.SelectedIndex. This covers running the query report at index 0, skipping the flag and status filters at index 3, choosing the grouped count or empty field at 2 and 3, and rebuilding the filter combos. It also covers the check/uncheck-all handlers and loading and saving the column settings. Comments there already say "period choice 2" when they mean report type. The cause is only the name; the logic is right.

I will rename the field to ReportTypeBox everywhere it appears. That means the declaration, the creation call with its SelectedIndexChanged hookup to OnModeChanged, the initial SelectedIndex = 0, and every read in the partial-class files. I'll reword the comments that call these indices "period choices" at the same time. I'm choosing a plain rename over folding the mode into periodCombo or changing the index checks, because the item order and indices must stay exactly as they are. Any place the field is still referenced under its old name will fail to compile, so the build catches misses. A quick test should confirm each of the four choices gives the same report and filter state as before, and that saved column settings still load under the same keys.